The sales kit dialog's test coverage stops at adding a component to the kit's structure and creating the kit as an article. Nothing checks the real job of the dialog: fabricating a quantity of kits from the component's stock, which the user picks in the stock selection window. A kit made this way should take the component stock the user assigns from the chosen warehouse line and put the fabricated kits into the kit's own warehouse stock. The user should also be told how many were made. A regression here would silently break stock figures.

Today the kit dialog, frmGenerarKitVenta, is tested for adding a component and for refusing or creating the kit article. Fabricating kits is a different path. Pressing TBtnFabricar with a quantity in TxTCantidad_K and a warehouse in TxTidalmacen opens FrmSeleccionarStock. In that window the user ticks stock rows, types the amount to assign, and continues. Then the dialog moves stock and reports the result. I want a test that walks that whole path, with the stock selection window handled the way the other modal windows in this file are.

FrmSeleccionarStock is modal, so I drive it the same way as the rest of the file. A Timer runs, finds open instances through Application.OpenForms, and works them from inside. I find its grid GC, take the DataTable behind it, and select the row for idMatAlmacen = 1. I set Seleccion to True and Stock_a_Asignar to "6", call GV_ValidateRow through Llamar so the form's own checks run as they would after an edit, and click TBtnContinuar. The amount is 6 because the structure row says the kit needs 2 of the component, and I fabricate 3 kits. A stock assignment that does not match quantity times component quantity would probably be refused, so the numbers have to agree.

For data, I add material 5095 with KitVenta set and one MatEstructura row. That row carries idKitVenta 1, the name 'Tuerca M8' and quantity 2. I record the current stock of MatAlmacen row 1 before the run rather than assume a value, so the test does not depend on seed numbers. After the dialog closes, I check three things. The messages collected by Mensajes include one starting with "Fabricar Kits" that contains "Se han fabricado 3". MatAlmacen row 1 dropped by exactly 6. The kit itself now has stock 3 in warehouse 1.

Two things need a look before I rely on them. First, whether fabrication creates the kit's MatAlmacen row when it is missing or expects it to exist. I assert on a row found by idMaterial and idAlmacen, so it must end up there either way. Second, whether GV_ValidateRow tolerates being called with Nothing for sender and event args. If it reads the event args, the form may need a small change so validation can run on the row's values directly. If fabrication currently does not write the kit's stock, that is the fix the test pins down.

I also extend the header comment so the file still describes every scenario it covers. The new case is a kit built from its component's stock taken in FrmSeleccionarStock.